The selection panel's three show methods do not put the panel into the main page's dialog layer. They only grey out the main page's background and ungrey it afterwards. The panel should be hosted on top of the main page like a proper dialog, take keyboard focus when it opens, and the awaited show call should not return until the user presses OK or Cancel. Once the call completes, the panel should be taken off the main page again, so overlapping dialogs and the return to the top-level screen keep working.

All three public show paths in this control follow one pattern. They call MainViewModel.MainControl.ShowGreyBackground(), await this.ShowWithTransitions(), and then call HideGreyBackground(); the first path sets the title beforehand but applies the check marks and disabled items only after the show transition has started. In the second path the hide happens only when closeFlag is true. Greying the background is purely visual, so nothing registers the panel with the main page. The awaited ShowWithTransitions currently resolves to some transition helper outside this file, which I still need to look at. It gives the caller no direct link to when OK or Cancel is pressed.

I want to swap the grey-background calls for MainViewModel.AddControl(this) and MainViewModel.RemoveControl(this), so the main page hosts and then releases the panel itself. I also want a private ShowWithTransitions in this class, which takes precedence over the outside helper. It focuses the panel programmatically, resets closeFlag to false, and then polls every 100 ms until closeFlag is set. I am choosing polling on the existing flag over a TaskCompletionSource because the OK and Cancel handlers probably already set closeFlag. That keeps their wiring unchanged, and I need to confirm it. Resetting the flag on entry stops a stale true from an earlier showing from ending the wait at once. I also need to check how that reset interacts with the second path, which sets closeFlag before showing and checks it afterwards.

Alongside this, the nested view model gains preset button state arrays, a PresetMode1ButtonVisibility property, and DisableAll. A test should check three things on every path: AddControl runs before the wait, the await stays pending until OK or Cancel sets closeFlag, and RemoveControl runs afterwards.